In the log file collection dialog, when a log file listed at opening is removed before the user clicks in the list, for example because it was rotated away, recalculating the total size fails. The total should count only the files that still exist, so the dialog keeps working and reports a size that matches what will actually be collected.

When the user releases the mouse on itemListBox, the handler goes through CheckedIndices and builds a FileInfo for each entry in logFileList, adding fi.Length to totalBytes. FileInfo.Length throws when the file no longer exists, so one rotated log breaks the whole recalculation. Given that, the fix is to add Length only when fi.Exists is true, so a missing file counts as zero. I won't take stale entries out of logFileList, because indices in the checked list line up with that list, and removing entries would shift them. Catching the exception around Length would also work, but an Exists check says what is meant more clearly.

For the test, I show the form, delete syslog.dat under scada/logs, and call itemListBox_MouseUp through reflection with a left click. Then I sum the lengths of the files in logFileList that still exist and check that lblInformation reads "Total uncompressed size: " followed by CodeUtilities.MakeFriendlySize of that sum. This assumes every listed file starts out checked, which still needs a check.